The report-section methods in ExamsDataReport use confusingly named locals. Each section keeps its name for trace logging in a variable called `__title`, and the plots-by-sample-design section reuses that same name for the report title it prints, so one name means two different things. In the downed woody section, the flag that decides whether the decay-class legend is printed is called `thereIsTranslationError`, though no error is involved. I want these locals renamed to say what they actually hold, so the code is easier to read. Trace messages, report titles and the legend output must stay exactly the same.

Every section writer here (Setting, SettingRemarks, StandDamage, SpeciesMgtInt, DesignCriteria, PlotMeas, PlotHistory, TreeMeas, WitnessTree, TreeDamage, TreeRemarks, VegMeas, SfcMeas, DnwdyMeas) follows the same pattern. It declares a string `__title`, assigns it a literal naming the section, and on a caught exception calls Trace.WriteLine with `__title + ":" + __exception.Message`, using ToString() as the category. It then ORs an error code into retVal. That is 9999 in most sections and 999 in DnwdyMeas. The variable is never shown to the user. It only labels the trace line with the section it came from, so "title" is misleading. In the plots-by-sample-design block, a local `__title` inside the try holds "PLOTS BY SAMPLE DESIGN" and later "TOTAL\r\nPLOTS BY SAMPLE DESIGN", and both are passed to dataRpt.WriteDataTitle. There the word really is a title, so the shared name hides two different roles.

The plan is to rename to `methodName` in the section methods and to `reportTitle` in the sample-design block. In DnwdyMeas, `thereIsTranslationError` becomes `printDecayClassLegend`. That flag does not mark an error. It is ORed with `decayClassVal.Length > 0` for each piece row. While it is true, decayClassFound is filled in for classes 1 to 5. After the data line is written, it causes dataRpt.WriteDecayClassLegend(decayClassFound) to be called and is then reset to false. The new name describes what the flag controls.

I considered replacing the string literals with nameof or with a reflection lookup of the current method. Either would drop the local altogether. I'm not doing that, because each logged string would then come from the method's identifier instead of the literal, and I'd have to check every pair to be sure the trace text stays byte-identical. Anything that filters trace output on these prefixes would notice a difference. Keeping the literals and renaming only the variable removes that risk. I'm also leaving `__exception` alone. Its double-underscore style is just as unclear, but renaming it is a separate decision and would widen this change without need.

The behaviour to preserve mostly concerns the legend flag. It becomes true for any non-blank decay class, including values outside 1 to 5 that mark no slot. It is reset after each sample type's legend is written. decayClassFound is declared outside the sample-type loop and is never cleared, so classes seen under BROWNS carry into BROWNS & PIECE. I'm not touching any of that here, only the name, so the output stays exactly as it is now. The inner catch in PlotMeas also references the section variable, and it has to be renamed together with the outer one or the method won't compile.

Nothing outside these methods should depend on the names, because they are all locals. In the sample-design block the variable is scoped to the try, so renaming it there cannot clash with anything else in that method. I should still build the project and search for any leftover `__title` or `thereIsTranslationError` in this file to make sure none are missed.

A test should pin the observable output. It should force an exception in a section and check that the trace message is still the section name, a colon and the exception message, under the same category, with the same retVal bits. It should render a plots-by-sample-design report and compare both titles, including the embedded CRLF. It should also run DnwdyMeas on rows with decay classes such as 2 and 5, plus one blank and one out-of-range value, and confirm the legend appears with the same decayClassFound contents as today.